There is no test that covers the full path from the main menu's Play button into a running microgame and then through the back key. We need a main-menu test that taps Play, confirms the run has reached the microgame state, and checks two things. The first back press pauses the game. A second back press from the pause menu resumes it. This guards against regressions in how pause is wired into runs started from the menu.

The main-menu tests currently stop at the menu. OpenMainMenu builds the transition and MicroGameSelector prefabs and then deactivates both. The game-scene builder lives in GameRunTests as a private instance method that writes into m_Run and m_Dashboard. PressBack is also private. From the menu tests I therefore cannot build the game scene or get at the run's GameRunContext. The deactivated prefabs are probably also what stops Play from carrying through into a real run, so I'll drop both SetActive(false) calls. That needs to be checked against the other menu tests that rely on OpenMainMenu.

In GameRunTests, I'll make BuildGameScene static and internal, and have it return the context. The dashboard hook becomes a parameter that is invoked before the root wakes. GameRunTests keeps its own fields by assigning them in its SceneContents lambda, and it still looks up the dashboard afterwards. PressBack becomes internal. The new test places every launch game and captures the run from the GameScene content. It taps Play at (0, -400) and runs for 5 seconds, then asserts the state id is MICROGAME_STATE. Next it asserts that Time.timeScale is 0 after one back press and 1 after a second.